The tests for the shooting game repeat the same two-step pattern over and over: queue a gesture, then run a fixed number of frames. A flick is always followed by three frames, a tap by one, and the counts sit loose in each test with nothing saying why. This makes the tests noisy to read and easy to get wrong if someone pairs a flick with the wrong frame count. I want each test to read as a sequence of player actions, a shot or a tap, with the frame count that goes with each action recorded once. Test behaviour should stay the same.

Right now the test class has a Frames helper that calls game.RunOneFrame a given number of times, and a Gesture helper that reaches into the window's private TouchPanelState through reflection and enqueues a GestureSample onto its GestureList. Every test that plays the game calls Gesture and then Frames by hand. Each flick is followed by Frames(game, 3) and each tap by Frames(game, 1). That holds for the goal test, the miss-then-retry test, the monster-block test, the test that starts from a saved data.txt, and the test that taps after a goal.

The numbers 3 and 1 are not arbitrary. They are part of what a flick or a tap means in these tests. Three frames is how long the tests wait for a (0, -15000) flick to carry the ball into the goal field and register. One frame is enough for a tap to be seen. Because the counts live at each call site, nobody reading a test learns why it is 3. A future test could also pair a flick with 1 frame and assert on a state the ball has not reached yet.

I will replace Frames with two action helpers. Shoot takes dx and dy, enqueues a Flick, and runs three frames. Tap enqueues a Tap and runs one frame. A comment on Shoot will record that three frames is what takes a (0, -15000) flick into the goal field. That ties the number to the flick the tests mostly use. The comment should not claim it holds for every flick. I considered keeping Frames alongside the new helpers, but no remaining test would call it, so it goes. I also considered a single helper with a frame-count parameter. That would only move the magic number back to the callers, which defeats the point.

Edge cases are mostly about keeping behaviour identical. The monster test fires a flick of (0, -5000) and still gets three frames, the same as before. The parameterised miss test passes its own dx and dy through Shoot unchanged. Gesture stays as it is, including its default of zero for dx and dy and the fixed touch position at (240, 760). A tap through the new helper therefore queues the same sample as before. Order matters in the miss test: shoot, tap, then shoot again. The rewrite has to keep that order so the saved totals still come out as "2 1 1".

No production code changes. Every call site in the test file has to move to the new helpers. The assertions stay exactly as they are: the yellow, red, dark red and white pixel checks from Drawn, and the saved strings "1 1 1", "2 1 1", "1 0 0" and "6 3 3". Those assertions are what show that the refactor kept frame timing intact. If any test now fails, the frame count folded into Shoot or Tap is wrong, not the game.